The Ecoos models are edited through the Sky settings dialog. On them, the dialog still shows the operating-LED checkbox and the extra buttons and options: floor video activation, the FVM1000 button and SMS. These features belong to other models. Today only "IVW2220 (Sky):" hides them, along with "IVW3011 (Skyline plus):" for the second group. Ecoos users should see the same reduced dialog as the Sky, so they don't change settings their device does not have. The two limit drop-downs should keep working as before.

The dialog decides what to hide by comparing myowner.s_name against exact model strings, trailing colon included. The first block, for "IVW2220 (Sky):" only, hides cb_betriebsled, clears resistent on the storage and refreshes the tree. The second block also matches "IVW3011 (Skyline plus):". It hides cb_etagenvideof_aktivieren, Fvm1000Button, b_sms and more. An Ecoos device falls through both checks, so it gets the full dialog. I'll add an extra Or to each condition, using s_name.Contains("(Ecoos)"). I won't add one exact string per Ecoos variant, because the variant names probably differ in number or suffix, and the tag in parentheses is the shared part. The catch is that any model name containing "(Ecoos)" now gets both Sky behaviours, including resistent = False and form_main.UpdateTree(False). I should check that every Ecoos model really lacks all of the hidden features.

The shared combobox method is renamed from init to InitializeItems, and the other dialogs already call the new name. So cbox_grenzas and cbox_grenz_vas here need the same update with the same arguments (0, 63, "", -1, False). The loading logic stays as it is. The fields are 8 bits wide and the list covers 0..63, so a stored value of 64 or more leaves no selection.

For tests: open the dialog for an Ecoos device and confirm that the LED checkbox, floor video, FVM1000 and SMS controls are hidden. Check that Sky and Skyline plus behave as before and that a model without "(Ecoos)" still shows everything. Also load grenzas and grenz_vas values below and above 64.